In PlayerPositionMarks, the local variable `pos` holds the total number of mark slots (rows times columns), but its name reads like a single grid position. It should be renamed so the capacity check and the destroy-extra-marks loop read clearly. Behaviour stays the same.

When the page layout is read, `numRows` and `numCols` come from `pageSetup`, and their product is stored in `pos`. That value raises `marks.Capacity` when it is too small. It is also the starting index of the loop that destroys slots beyond the new grid and sets them to null. As the existing comment says, those slots stay in the list so a larger grid can reuse the indices. Nowhere is it used as a position, so `pos` is misleading, especially beside the nested row and column loops, which deal with real positions. I'm renaming it to `markCount`, which says what it is: how many marks the grid needs.

This is only a rename. The arithmetic and the comparison against `marks.Capacity` stay the same, and so does the loop bound starting at the count. Nothing outside the method sees the local. There is no new behaviour to test. Existing grid-resize behaviour, such as shrinking destroying the trailing marks, should still hold.